When a user picks gender with the Ukrainian picker labels "Чоловіча" or "Жіноча", the model stores GenderCode 0, as though no gender was chosen. Those labels should map to male (1) and female (2), the same as the masculine forms already accepted, so gender is saved.

The gender string setter compares the incoming value against fixed strings. "Чоловічий" and "Мужской" give GenderCode 1, and "Жіночий" and "Женский" give 2. Anything else falls through to 0, and the existing comment states that the Ukrainian picker labels "Чоловіча" and "Жіноча" land there. The picker probably uses the feminine adjective forms, matching a feminine noun. So a real selection gets stored as "unset" and the user's choice is lost.

The smallest fix is to add "Чоловіча" to the male condition and "Жіноча" to the female condition, and to update the comment to match. I could instead change the picker labels to the masculine forms. But the picker wording probably suits its own context grammatically, and other places may rely on it. Accepting both spellings in the setter is safer. I leave the getter alone here, though it is worth a look, because it probably still returns one fixed form and the picker may not find a matching label. Tests should check that each of the six strings maps to the right code and that an unknown string still gives 0.